When auto play is switched on with no tool equipped, it should fight the enemies on the floor and then switch itself off without errors. Today the tool-less case is not handled, so the player probably keeps seeking minerals it cannot mine, and auto play does not end cleanly.

Player.GetClosestMineral currently walks the mineral holder and returns the nearest Mineral no matter what the player is holding. With no tool equipped, auto play can still pick a mineral as its next target. The player cannot mine it, so it probably stalls on that target or hits an exception instead of finishing. My fix is an early return of null from GetClosestMineral when DataManager.Instance.playerData.tool compares equal to "UNDEFINED". I expect that is the value left after EquipTool(null), but I still need to confirm it. The auto play loop already treats "no mineral" as a normal outcome, so it should carry on to enemies and then turn itself off. Guarding at this one point seems better than adding tool checks to every caller. Other callers of GetClosestMineral will now get null in the tool-less state, so I need to check how each of them handles that.

For the test, I enter floor 0 and equip a null tool. Then I click HudManager/autoPlayButton and wait 40. I assert that no EnemyHolder objects remain, that autoPlayText reads "OFF", and that the run log contains no "[exception]".